This dialect's syntax kit does not recognize several address words that real programs in this dialect use. Three of them carry decimal values and three carry integer values. Today they are not picked up as tagged values, so blocks that contain them lose information or get misread further down the line. Those words should be parsed as float and integer tag values under the standard-option situation, the same way the existing Vtt/Vm family already is.

In the standard-option stage, the kit builds a `FloatTagValueSyntax` with a fixed list: `ValueLabels.Vtt`, `Vtb`, `Vrs`, `Vrx` and `Vrz`. It also builds an `IntegerTagValueSyntax` with `Vm`, `Vp`, `Vg`, `Vl` and `Vsk`. Both are tagged `SituationFlagEnum.StandardOption`. Any address outside those lists, and outside the generic float tag list, is not captured as a value by these syntaxes. That is the gap: the extra words this dialect needs are missing.

The smallest fix is to append three labels to the float list and three to the integer list. That keeps the float/integer split explicit, which matters because integer parsing has to reject or treat decimals differently. I take the label texts from `StringTable` entries, as the neighbouring `NumberedFlagSyntax` already does, instead of adding new `ValueLabels` constants. I could also widen `NcSyntaxUtil.FloatTagList`, but that list is shared, so changing it would affect other dialects. I also move the `HeadIndexSyntax` literal "#" into a string-table lookup. That is meant as a pure relocation, so I need to confirm that the table entry holds the same marker and that head-index parsing stays the same.

Before committing, I need to check a few things. Does any new label collide with, or share a prefix with, an existing label or a flag handled by `NumberedFlagSyntax`? Does an earlier syntax in the bundle consume the word first? Do downstream consumers read the new values under those keys? Tests should parse a block containing each new word and check two things: the value is stored as float or integer as intended, and existing labels and `#`-prefixed head indices still parse exactly as they do now.